Cancelling a provident fund payout that was made as part of a final settlement is currently allowed. That reverses the whole settlement's journal entry. Such a cancellation should be refused, and the error should tell the user to cancel the settlement instead.

CancelProvidentFundPayoutCommandHandler loads the payout by id, company and not-deleted. If none is found it fails with "PF payout not found." Otherwise it goes on to cancel. A payout posted through PostFinalSettlementCommand has no journal of its own. Its JournalEntryId points at the settlement's entry, so the cancel path probably reverses that whole shared entry: gratuity, salary and everything else, not just the PF line. The only correct way to undo it is to cancel the settlement.

The handler already has the JournalEntryId on the payout. Right after the not-found check, I look up whether that journal's ReferenceType is DocumentReferenceType.FinalSettlement and return a failure naming the final settlement. This keys on the journal's type rather than a new flag on the payout, so no schema change is needed. Payouts with no journal skip the check. The test posts a settlement with a 35,000 PF line, finds Sara's single payout, and asserts that the cancel error contains "final settlement".